The guild night mode has no automated coverage. Nothing checks that a member can open guild affairs, enter night mode, see its cost, and start the event. The event should start and send the right server request, so that regressions in this flow are caught.

The A12Tests class drives the client through GameRun with scripted clicks and show dumps, then asserts on the UI text and on ServerLog, as the existing test checking "<- 469 [1,0,5000]" does. The night-mode flow is not exercised yet. I want a test that starts from the Guild prefix and the A12_members.json fixture, clicks m_btn_affairs and then m_btn_night, and dumps the screen both before and after clicking m_btn_zStart.

I split the output on "> show" so the assertions apply to the right snapshot. Before start, the panel should show m_txt_costb "100" and be in the m_close state. After start, it should be m_open, and the countdown should read "01:59:5" plus some digit. I match only the prefix because the exact seconds depend on how long the waits take. The server log should record "<- 482 [1]". If the UI code doesn't behave this way yet, I'll probably need to look at the night-mode handling, but I'm adding only this test.